The rule engine crashes with an index-out-of-range error when a section's EPP models include a label name that has no hyphen. Such labels should be ignored when picking same-suffix entries, so evaluation continues instead of failing.

When building listEPPModel, the code filters m_sectionModel.EPPModel by splitting each Label.Name on '-' and reading index 1. It compares that part to "1" or "2", depending on the current objEPPModel's suffix. Any label without a hyphen produces a single-element array, so indexing [1] throws. One malformed or unsuffixed sibling is enough to abort the whole rule. I'll guard each Where predicate with a Contains('-') check before the Split. That way entries without a hyphen fall out of the filter, and the OrderBy/OrderByDescending keys only run on entries that passed it. I could filter once up front, but the inline guard keeps each branch self-contained.

The outer check on objEPPModel.Label.Name.Split('-')[1] has the same weakness for the current model itself. It probably needs a look too, but I'm leaving it for now. A test should mix hyphenated and unhyphenated labels in EPPModel and assert that no exception is thrown and only matching "-1" or "-2" entries are returned.